The server statistics charts in the Administration area are the daily values chart, the sent/received chart and the two session/request charts. All of them currently use a bright full-spectrum colour palette. On the split-series charts, neighbouring series are hard to tell apart, and the look does not fit the chart styling used elsewhere. They should use the chart rendering library's "Fat" palette instead, so the colours match other charts and series stay distinct. Only colours should change: the queries, axes, sorting and number formats must stay exactly as they are.

Every statistics chart builder here sets `s.ColorPallette` to `Colors.Type.FullSpectrumBright` right after assigning `SQLSelect`. The unqualified `Colors` name resolves through whatever imports the file has. I want the charts to use the `Fat` palette. It lives under `ChartRender.Colors.Type`, so I will write the fully qualified `ChartRender.Colors.Type.Fat`. That way there is no doubt which `Colors` enum is meant, even if another `Colors` type (for example a drawing one) is imported in this file. I am not switching to a shorter unqualified `Fat` through an import alias, because that could quietly pick the wrong enum or clash.

The same change is needed in four places: the daily value chart with its "dd.MM" category format, the sent/received chart, and the two session/request charts. The last two differ only in their grouping, with one of them grouping on `CONVERT(nchar(10), ServerStatistic_Date,120)`. I am changing only the palette assignment in each. The SQL text, the CASE expressions that must match between SELECT and GROUP BY, the category and value axes with `SortType.Acsending`, and the "#,##0.##" data format all stay untouched. I still need to check two things. First, that `ChartRender.Colors.Type` actually exposes a `Fat` member. Second, that the `ChartRender` namespace is reachable from this file, either through a project reference or an import. If either check fails, this will not compile. It would also be worth searching for other uses of `FullSpectrumBright` elsewhere, since those charts would keep the old look if left alone.

There is little logic to test. A check that each of the four chart setups ends up with `ColorPallette` equal to `ChartRender.Colors.Type.Fat` would pin the choice down. The multi-series charts should also be looked at once by eye to confirm the sent/received and session/request series render in clearly different colours.